Employee full names are built by several different SQL fragments across the model and DAO code. Some trim the result and some don't, so a missing first or last name can leave stray spaces in one screen but not another. Each copy also has to be maintained separately. I want one shared way to produce an employee's display name. Every query should then return the same trimmed name.

Right now M_WF_LAConfig has an internal EmpName helper that builds a trimmed, double-space-collapsed concatenation of fname, mname and lname. The MsSql DAO has a nearly identical public EmployeeName. The login, user-loading and password lookups in another model class inline their own replace(...) expression without ltrim/rtrim, so their employeename can carry a leading or trailing space when fname or lname is empty. The document DAO even reaches across into Model.M_WF_LAConfig.EmpName. That is the wrong direction for a data-access layer to depend.

I'll put a single public static EmployeeName on DaoBase, since both the MsSql DAOs and the model classes already reference it. Then I'll delete both old helpers and point every caller at the new one. Where the query uses an unaliased join, I pass the table name tbl_employee as the alias; this also qualifies columns that were bare before. A test should check the name when the middle name is empty, and when the first and last names are empty. In each case the name should have no leading, trailing or doubled space.